The client-facing connection object does not yet provide everything the connection interface promises. Clients cannot reach several server operations through their logged-in connection. These include attachments, lookups by MRN, the TARIC description history, notifications, PDF generation, file read and write in the server folder, and the template for received transit. Each of these calls should go through the connection to the server operation of the same name. Loading or changing the received-transit template should be recorded in the server log under the user's id, so administrators can see who touched it.

The connection class is declared as implementing IAppServerConnection, but part of that interface has no body on it yet. That gap probably blocks the build, or at least leaves remoting clients with nothing to call. The server side, which the connection reaches through its Páťa member (the name itself is unclear), appears to already have methods with these names: RefTableEnabled, ExportCenaStat, GenerateExsToPdfFiles, the attachment methods, the NajdiXxxSMrn lookups, NewPrijmovyDokladCislo, PripravDataProPPFSZ, and the rest. So most of the work is plumbing, not new behaviour.

I plan to put these members in a separate partial block of AppServerConnection in its own namespace section at the end of the file, with one summary comment saying they forward to the AppServer method of the same name for the logged-in user. Keeping the plain forwarders together makes it obvious that they add no logic. The connection already holds the user's rights and the code lists, so it is the right place for anything user-specific. Making the client call the server object directly would skip that context.

Most members are one-liners that pass arguments through unchanged: the nullable DateTime for the output date, the CeleCislo exclusion id, the TypDokladu, and the justCount flag. Two details need care. First, the interface calls the attachment save UlozPrilohy, while the server method appears to be UlozPrilohu. The connection keeps the interface name and calls the singular one. Second, the return type of PripravDataProPPFSZ lives in a top-level Common namespace. Because the file imports ZallaDor.Common, a bare Common would probably resolve to the wrong namespace, so I qualify it with global::. SendNotification takes a ZallaDor.Ncts.Common.Zpráva, and I write it out fully for the same reason.

The received-transit template methods are the only ones that do more than forward. When loading, I write a log entry through ZapišDoLogu with the user's id and LogTypAkce.UPRAVA_ROZHRANI_LOGISTICKA_SPOLECNOST, then return the server's template as a string. When updating, the client sends text. I parse it into a TcpPrijate with the connection's Číselníky, hand the parsed object and the user id to the server, and only then write the log entry. That order means a parse failure or a failed save throws before anything is logged, so the log only records changes that happened. For loading, logging first records the attempt even if the read later fails, which matches how I expect other reads to be logged. I still need to confirm that.

Elsewhere, the server class seems to be gaining its fields and a nullable date handling fix in the listing code, and new data-layer and handler tests are arriving. I should check that every server method I forward to really exists with matching signatures, especially UlozPrilohu, NačtiŠablonuTcpPřijaté and UpravŠablonuTcpPřijaté taking a user id, and ZapišDoLogu's argument order. I also need to confirm that LogTypAkce has that member.

A test should log in a connection against the test database and check several things. The template round trip should work: the template the connection returns should parse again to an equal template. Both template calls should leave log entries carrying the user's id and the expected action type. Malformed template text should throw and leave no new log entry. A simple forwarder such as NajdiVyvozSMrn or PocetPriloh should also be checked to return what the server returns for the same arguments.